The "fetch everything" limit of 100000000 and the page size of 200 are typed as bare numbers all over the code. They appear in the point, line, arc, transition and geometry count methods of the data service, and in several Android activities and fragments that load points or DXF features. Nothing ties these copies together. If the cap or the page size ever changes, some copies will be missed, and callers and service defaults will quietly disagree. Each value should be defined once and shared everywhere, and behaviour today should stay the same.

In the data service, every count method defaults its `count` parameter to the literal 100000000. That covers `ListGeometryCountOfDataSet` and its async overloads, `GetPointsNumberOfJob`, `GetPointsNumberOfDataLayer`, and the line, arc and transition counterparts. The doc comment on `ListGeometryCountOfDataSet` already says the large default is there to count everything. The Android side passes the same literal as the end of a 0-based window, so one request returns the whole set. It does this when listing job points, listing DXF data set features and geometries, and searching for a chosen point's position. The paging activity hard-codes 200 as the page size. It also compares `currIndex - 200 < 0` to decide whether the backward page is short.

Nothing is broken today. The problem is that the two values are implicit agreements repeated across many files and two layers. A caller that passes 100000000 to mean "everything" relies on the service meaning the same thing. The paging arithmetic relies on the fetch size and the backward-offset calculation using the same 200. If someone edits one copy and not the others, pages overlap or leave gaps, or a count and a list disagree.

I'll introduce two named constants in a `ServiceConst` holder: `MaxGeoObj` for the whole-set cap and `GeoObjOneTime` for the page size. Every literal gets replaced with one of them. They have to be real `const` fields and not `static readonly`, because C# only accepts compile-time constants as optional parameter defaults. Most uses here are default values in the service signatures. `ServiceConst` also has to be reachable from both the service code and the Android project. I still need to check where it can live so both can reference it without a new dependency cycle. A configurable setting read at runtime would be more flexible, but it can't sit in a default parameter, and nothing asks for runtime tuning. As long as the constants keep the current values, this is purely a refactor.

Edge cases are mostly about keeping the arithmetic identical. The backward page in the paging activity has two branches. The short-page branch applies when `currIndex - GeoObjOneTime < 0`. The full-page branch starts at `currIndex - GeoObjOneTime` and takes `GeoObjOneTime` items. Both must use the same constant, or the window shifts. The fragment's local `ListPoints` helper also defaults to 200, and that default should use the page-size constant so it stays in step with the activity. One nearby comment still describes the short case in terms of 200 points. That is harmless while the value holds, but it is worth rewording so it doesn't go stale.

Beyond the service file, I have to change the calls in the Android activities and fragments that pass the literals positionally or by name (`end:`). I also have to update the comments that spell out 100000000, so they describe the window in terms of the constant. Other callers of these service methods probably pass the same literal explicitly, so I should search the whole solution for both numbers. A missed copy would compile fine and only diverge later.

For tests, I'd check three things. First, each count method called with no `count` gives the same result as calling it with `ServiceConst.MaxGeoObj` explicitly. Second, paging forward and backward over a job with more than one page's worth of points visits each point exactly once, with each page holding at most `GeoObjOneTime` items. Third, the short backward page near the start returns exactly the points from 0 to `currIndex - 1`. These tests pin down the relationships between the values rather than the numbers themselves, so they will still hold if the values change later.